This class still calls the global logger and the licence-inconsistency reporter by their old names, which the rest of the project is moving away from in the same rename. Once the old names are gone the project stops building. The class should use the current helpers and behave exactly as it does now.

Right now the class's protected static Log wraps global::Logger.Log at LogLevel.Information and passes the message as an object. The machine-id comparison calls LicenseGuard.ReportLicenseInconsistency in two cases: when the stored MachineIds count differs from foundMachineIds, and for each index where the entries differ. After that it returns foundMachineIds. Other files in this rename move their logging to Logger.Write or Trace.Write. For this class, though, the targets are z.a and p.q. Those names are unclear to me, so I need to check that z.a still takes a LogLevel and an object, and that p.q takes no arguments, before I repoint the calls.

This is only a rename. The log level, the message, both comparison conditions and the return value stay the same. Other callers of the old names probably still need the same treatment. A test should confirm that the project builds, that Log still writes at Information, and that the machine-id comparison returns the same list as before.